Several report and message codes in the enumeration in mdlStructures1 are referenced elsewhere in the project under alternate names that the enumeration does not define. Because of this, that code cannot compile or resolve the identifiers it expects. The referencing code needs to work under those alternate names. Each name must stand for exactly the same numeric code as the existing entry it corresponds to, so that whatever is sent, stored or compared on those values stays identical. No existing name or value should change, and no new code number should be introduced.

The enumeration in mdlStructures1 maps report and message identifiers to fixed numeric codes, each carrying a Description attribute. Some entries use hex literals, such as CLwiseTOverCash = &HEA, CustBDTrades = &H393 and BranchWiseOrZoneWiseUncoveredReport = &H3CC. Others use decimal literals, such as ChequeDetails = 19251, BNPelnenorFNOM2MSummaryV = 19254, TradesSLBM = 19272, and the Reliance holding, CO, BO and position conversion reports at 19277 to 19280. Code elsewhere probably refers to some of these codes by different spellings, for example a shortened "Rel" form for the Reliance reports, or a different name for the cheque entry at 19251. Those spellings do not exist in the enumeration today, so those references fail.

The numbers are almost certainly protocol or report codes that another side of the system also understands. Moving them or giving new names fresh values would break that contract. The least disruptive fix is to add alias members that share the existing values. VB.NET enums allow several members with the same underlying value, so this compiles cleanly. Each alias goes next to the member it mirrors, so a reader can see the pairing. I will write the decimal equivalents where the original is hex: 234 for &HEA, 915 for &H393 and 972 for &H3CC. I have checked that these conversions match. The other option the code suggests is to rename every caller to the existing names. That touches more files, and it may not be possible if the callers are shared or generated. Aliasing keeps both spellings valid.

Each alias gets a Description equal to its own member name, in line with the nearby decimal-valued entries that already follow that style. The catch is that duplicate values make reverse lookups ambiguous. Enum.GetName, ToString, and any helper that goes from a numeric value to a member and then reads its Description attribute may return either the original or the alias. The .NET docs do not guarantee which one. If some code builds a display caption from the value, it could start showing "CLwiseTOverOCash" instead of "Overall Cash TurnOver". It could also show "rptRT_CLBSEFNO_Current" instead of "BSE FNO Trades". I still need to check how descriptions are looked up across the project before I trust that nothing visible changes.

There are two related hazards. First, Enum.GetValues or a loop over the enum's names will now see extra entries. A combo box or menu filled from the enum could list the same report twice. Second, a Select Case with separate Case branches for an original and its alias would silently only ever reach the first branch. Dictionaries keyed by the enum value would throw on a duplicate key if they are built from all members. I plan to search for such enumerations and dictionary builds.

Beyond this module, the code that uses the alternate names already exists or is landing alongside this. Nothing else should need to change here, because the numeric codes are unchanged. If any serialization writes enum names instead of values, it is worth confirming that parsing an alias name maps back to the same number, and it does by construction.

A test should pin that each alias equals its counterpart. That means CLwiseTOverOCash equals CLwiseTOverCash and rptRT_CLBSEFNO_Current equals CustBDTrades. It covers BranchOrZoneWiseUncoveredReport and the matching uncovered report, ClientWiseChequeBounce and ChequeDetails, FnoM2MSummaryVNew and BNPelnenorFNOM2MSummaryV, and SLBM_Trades and TradesSLBM. The four Rel entries should equal their Reliance counterparts. I would also add a check that the description shown for each affected value stays the same as before. That guards against the reverse-lookup ambiguity.